The test project has several copies of the same plumbing. Each test class builds the path to the saved player data, parses it, edits one section and writes it back in its own way. The screen-number parsing helper is also private to one class. Some theory rows repeat what neighbouring tests already prove, so the slow, boot-heavy suite does redundant runs. I want one shared way to read and edit the save and to pull numbers from the screen. I also want the duplicate cases gone, keeping their checks on the tests that remain, so the suite is shorter and easier to extend.

Right now the daily-task tests have their own private `Save` and `EditSave`. Each of them joins `game.SaveFolder` with "PlayerData.json" and parses it with `JsonNode`. `EditSave` is fixed to the "DailyTask" section. The treasure tests repeat the same steps by hand in `SavedProps` and `MoveBack`, and `MoveBack` edits the "Treasure" section instead. The character tests read the raw file text from the same joined path. The store tests manage their own temp folder and environment variable. The prop tests keep a private `Number` that regex-matches a float after a pattern. The cause is plain growth: each class solved the same need locally.

The natural home for all of this is the `Game` fixture, because it already owns `SaveFolder` and sets `UNITY_PERSISTENT_DATA_PATH` in its constructor. I'll give it the save file path, a read that returns the parsed node, and an edit that takes the section name and an action on that section. Passing the section name covers both the "DailyTask" and "Treasure" callers without two helpers. The action mutates the node in place, and then the whole document is written back, as the old daily-task helper did. `Number` becomes a public static on `Game`, since it needs no instance, and keeps the invariant-culture parse. A separate static utility class is the other option, but the path depends on a game's folder, so instance members on `Game` read better at call sites.

The store tests never boot. They only need a save folder and the environment variable. A bare `new Game()` gives both. Disposing it should replace the hand-written cleanup, but I still need to confirm that `Game.Dispose` deletes the folder and clears the variable the way the old `Dispose` did. Once nothing uses them, the `System.IO` and `System.Text.Json.Nodes` imports can go from the classes that no longer touch files directly.

While touching the daily-task assertions, several of them call `Save(game)` twice in a row, which parses the file twice. I'll read the "DailyTask" node once and assert on it. That is cheaper, and both values come from the same snapshot.

Then the redundant cases. The first two rows of the make-up cost theory (day 1, "Complete" or "Running", six days "1|2|3|4|5|15", today 3, window start 1, cost 5 or 10) set up exactly what the make-up and give-up tests set up with `SetDay`. Those tests already assert the cost through "MissDetail/Cost". If I add asserts there that `DailyTaskManager.Instance.currentDays` is 3 and `currentSixDays[0]` is 1, nothing those rows checked is lost. The day-15 row overlaps the day-14 row, which already shows the 10-key cost after day 15. I'll reword the theory comment to point at where the removed cases now live. The revive theory works the same way. Its first row is the cost after one revive, 4 keys, while the basic revive cost of 2 is what the revive's own test is meant to carry, so the theory becomes a single fact pinning the cap: seven revives cost 128 keys.

The tests should still pin down the behaviour itself. A completed day 1 with a 5-key make-up advances to day 3 and stays "Running" in the save. Cancelling a give-up leaves day 1 "Running". The window after day 15 costs 10 and later 20. The revive cost caps at 128. Every test should also keep asserting zero errors.